The trail (Estela) always draws a sine wave, even when the player switches to the triangular or bouncing signal type. It should follow the player's current signal type, so that the trail matches the movement the player actually chose.

Right now Update always computes actualHeight as Mathf.Sin(actualWidth) * heightMultiplier, advances actualWidth by acceleration, and rotates the transform by -actualHeight * rotationMultiplier. tipoSeñal never enters into it, so the trail ignores the player's mode. I'll derive the senoidal, triangular and brincos flags from tipoSeñal on each frame (1, 2, 3), then branch. The sine case keeps the current formula. The triangular case uses a linear height and flips the sign of acceleration once actualWidth reaches 1 or -1. The bouncing case uses |sin| scaled by 2 and shifted down by heightMultiplier. On entering triangular mode I reset actualWidth to 0, as the player probably does, so the ramp starts from the centre rather than from wherever the sine phase had got to. Because I compare against the previous triangular flag before recomputing it, the reset only happens on the transition. Flipping acceleration is lasting state, so I should check how it behaves after leaving triangular mode.

Tests should confirm that the sine result is unchanged after the first frame. They should also confirm that switching with "W" changes the trail's rotation by the expected amount over several frames, and that "E" drives the second trail into the bounce formula. How those keys map to tipoSeñal still needs a look.